When a server plan is updated, the file-system subclient's system-state settings do not survive. These are back up system state, back it up only with full backups, and use VSS for system state. If the subclient already has one of them set and the caller leaves it alone, the value is copied from the incoming plan's backup content instead of from the subclient's current properties. Untouched settings should keep their current values, and only values the caller actually sends should change them. This file should also compile with the same service namespace and imports as the other plan handler files.

In the update path, `currentFsProp` holds the subclient's existing file-system properties. For each system-state flag marked as set there (`isbackupSystemStateSet`, `isbackupSystemStateforFullBkpOnlySet`, `isuseVSSForSystemStateSet`), the code writes a value into `req.subClientProperties.fsSubClientProp`. The value comes from `plan.backupContent` (`backupSystemState`, `backupSystemStateOnlyWithFullBackup`, `useVSSForSystemState`), not from `currentFsProp`. The comment after the block says the caller's values are written last so they win over the copied ones. So this block is meant to carry the current state forward. Reading from the plan defeats that: an unset field on the caller's side probably arrives as a default and overwrites the real setting.

The fix is to copy each field from `currentFsProp` itself: `backupSystemState`, `backupSystemStateforFullBkpOnly` and `useVSSForSystemState`. I could instead drop the copy block and rely only on the caller's values written later. But then settings the request leaves out would no longer be sent, and I don't want to change what the request carries. The `is...Set` guards stay as they are. When `currentFsProp` is null, nothing is copied, as before.

The file also needs to match the other partials of the plan handler. Those use `AppMsg`, `ApiMsg` and `CVModelsMsg` and import `GALLANIX.WebServer.Services`, without declaring the aliases per file. So I drop the local aliases other than `Severity` and the `GALLANIX.WebServer.Common.*` imports, and switch `Common.Services` to `GALLANIX.WebServer.Services`. I still need to confirm the aliases are provided project-wide and that nothing here depends on a removed namespace. While here, I name the tuple elements `includedList` and `excludedList` on `GetV3ContentsFromV2Contents`, so callers can read them by name. Existing callers are probably unaffected, since positional access still works.

A test should build a subclient whose current properties have the system-state flags set to non-default values. It should send an update whose plan backup content holds different or default values for those fields, and assert that the outgoing request keeps the current values. A second case should show that a value the caller explicitly supplies still wins, since it is written last.